Sending a dialog message that mixes text and emoticons goes wrong in two cases. If the message starts with blank lines, the text around each emoticon is cut at the wrong places, because emoticon positions no longer match the trimmed text. If some embedded object yields no emoticon entry, picking the last emoticon and the text after it can fail or pick the wrong item. Separately, asking for the floor crashes when the current user cannot be found in the conference. Messages should split correctly, and a missing user should get the usual "not in this conference" notice.

The send path trims '\n' from both ends of richTextBoxDialogSend.Text into szTextMsg. It then walks the embedded objects and builds a FaceMsg for each emoticon, storing ReObj.cp as the position. That character position counts from the rich text box's own untrimmed text. Everything after that, including the trailing-text check against szTextMsg.Length - 1 and the Substring calls, treats m_iFacePos as an index into szTextMsg. Trailing newlines only shorten the string and do not move anything before them. Leading newlines shift every emoticon to the left in szTextMsg, so each stored position is too large by the number of leading '\n' removed. The text segments come out wrong, and Substring can probably run past the end.

For this I want to count the leading newlines the same way the trim does. That count is the length of Text minus the length of Text.TrimStart('\n'). I subtract it from ReObj.cp when building each FaceMsg. An emoticon object is never a '\n', so no emoticon sits inside the trimmed prefix and the subtraction cannot go negative. I compute the count next to the trim so both use the same character set. If the message turns out empty, the early return just ignores it. I prefer this over rebuilding the text without trimming, because the existing rule stays as it is: only '\n' is trimmed, and spaces count as content.

The second problem is how the last emoticon is chosen. The code reads FaceMsgList[nCountObj - 1]. That assumes every embedded object produced exactly one FaceMsg, and the existing comment says so. Any object that is skipped while walking the objects makes the list shorter than nCountObj. The index then overruns the list, or lands on the wrong entry if the counts happen to differ the other way. Indexing by FaceMsgList.Count - 1 ties it to what was actually collected. I change all four uses together: the face name, the position comparison, the length and the Substring start. I also update the comment. I still need to check that this block only runs when FaceMsgList is non-empty; otherwise Count - 1 is -1.

The third fix is in the floor request. getUser can probably return null when the current user is not part of m_conf, and the status check then dereferences it. A user who cannot be found is, in effect, not in the conference. So I fold the null case into the same condition and show the existing "NoAttendConf" message as a FAILED box. I don't add a separate message for it.

Tests should cover these cases:
- A message with two leading newlines, text, an emoticon, then more text. It should produce the exact text pieces and face name, in order.
- Leading and trailing newlines together with an emoticon as the last real character. No trailing text should be produced.
- A case where one embedded object produces no FaceMsg. The last real emoticon and the text after it should be used.
- getUser returning null. The failure message should appear with no exception.